The incoming stock screen shows rows in transit as one undifferentiated list. Rows whose WhereUsed1 is "NA" should come first as preceding rows, followed by all other rows as succeeding rows, sorted by part description in descending order. The screen also needs a total count. When no contract is given, the list should not be filtered by contract.

Separately, the completed-step count for a separate task is wrong. It should count a step as completed when the step itself is in HISTORY or when the task it belongs to is in HISTORY, and each step should be counted only once.

Today GetIncomingStocksAsync returns one list. When a contract is passed, it first checks MobileUserAllowedSites for that contract and then returns that contract's rows with QtyInTransit above zero. If the site is not allowed, InventoriesInTransit is left unset. With a null or empty contract, it returns every row with quantity in transit. The screen needs two groups instead. The split depends on WhereUsed1, which the in-transit row does not carry yet, so that column has to be added to the row first.

I plan to run two queries on InventoryInTransits, one for WhereUsed1 == "NA" and one for everything else. Both apply the contract filter only when contract is non-null. Succeeding rows are ordered by PartDescription descending, and TotalCount is the sum of the two group counts. The model keeps InventoriesInTransit as a computed concatenation of the two groups, so existing readers still get a single list. Several points need checking before this goes in:
- An empty string is no longer treated as "no contract".
- The allowed-sites check and the QtyInTransit > 0 filter are not part of the new queries, and whether they should still apply is an open question.
- Depending on the provider, a null WhereUsed1 may fall out of the != "NA" query.

The completed count currently counts JtTaskSteps with Objstate Done for the task sequence. That never looks at whether the owning task is finished. In ActiveSeparateTaskSteps, a step names its task through TaskContract, TaskId and TaskTypeDb, and the task row is keyed by Contract, TaskName and TaskType. So I self-join on those three fields plus OperationNo and TaskOrderNo. The filter keeps rows with step.TaskSeq == taskSeq where either side is HISTORY. The join matches at most one row per step, since those five columns form a unique index, but I still apply Distinct before counting. The keys are nullable, so I also need to confirm that a null OperationNo or TaskOrderNo still joins under this provider.

Tests should cover:
- The grouping by "NA".
- The descending order of succeeding rows.
- TotalCount.
- A null contract returning all contracts.
- A step counted once when both it and its task are HISTORY.
- A step counted when only its task is HISTORY.